The Building script is hard to read and maintain. In Start, the values read from the DayNight component go into locals called obj and obj2, which say nothing about what they hold. Update declares a local boolean that is always true and compares every light and flicker state against it, so a reader has to trace that local to see what each condition tests. This is a readability cleanup only: the names and conditions should say what they mean, and the building lights, flicker timing and day/night behaviour must stay exactly as they are now.

Start looks up the Canvas object, takes its DayNight component and reads several properties from it by name through UnityRuntimeServices.GetProperty. For instructions and time, the raw result goes into a local first, then is either cast straight through or coerced with RuntimeServices.Coerce to GameObject or string. Those locals are named obj and obj2. That tells a reader nothing, and with two near-identical statements next to each other it is easy to mix them up. I will rename them instructionsValue and timeValue so each local matches the field it fills. The reads, the type checks and the coercions stay exactly the same.

Update declares bool flag = true at the top and never assigns it again. Every test that uses it is therefore a test against true. That covers lightsSet in the early-return condition, flickering1, flickering2 and flickering3, and flicker1Light.activeSelf, flicker2Light.activeSelf and flicker3Light.activeSelf. The local makes a reader wonder whether flag ever changes, and they have to scan the whole method to find out that it doesn't. I will drop the local and write true at each comparison, so every condition reads at the point where it is tested.

I thought about going further and shortening these to bare boolean tests, such as if (flickering1) or !lightsSet in the return condition. That would be more idiomatic. But rewriting the negated early return means changing how the expression is shaped, not only what it compares against, and that is where a mistake could slip in during what should be a purely mechanical pass. Writing == true and != true keeps each condition's structure exactly as it is. It also keeps the change easy to check one-for-one. A later pass can simplify them if anyone wants.

Since flag is a non-field local that is always true, swapping in the literal cannot change behaviour. The early return still fires when time is not "night" or lightsSet is not true. The three flicker blocks still reset their timers with Random.Range(timerMin, timerMax) and switch the light and dark objects on and off as they do today. Everything outside these conditions stays as it is: the instructions.activeSelf check, the timer countdown, and the SetLights call. Nothing else in the file refers to flag or to obj and obj2, so nothing more needs updating. Because the renamed locals and the removed local are all method-scoped, no other script can depend on them.

The one risk I can see is the later blocks that read other DayNight values with the same GetProperty pattern, such as timer, dayMinutes and nightMinutes. They don't use intermediate locals, so there is nothing to rename there. I will leave them untouched rather than widen the cleanup.

For verification, there probably are no automated tests around this MonoBehaviour. The practical check is that the script still compiles and that a play session behaves the same. After the instructions are dismissed, day turns to night, and once lightsSet is true the three flicker lights should keep switching between their light and dark objects at random intervals. If a play-mode test existed, it should pin down that Update returns early when time is not "night" or lightsSet is false. It should also check that a flicker block turns its light back on and clears flickering once its timer runs out.